When vmExecuteNonQuery fails, or cannot find its connection, it returns 0. That is the same value a statement that succeeds and touches no rows returns, so callers cannot tell a failure from an empty result. Failures should return a value that zero-row success never does.

At the moment, both the string-named and the VDBConnection overloads of vmExecuteNonQuery start lvResult at 0 and return it unchanged whenever an exception is caught. A missing table, an unknown connection name and a DELETE that simply matched nothing therefore all return 0. The documentation even says it returns 0 on failure. I'm changing the initial value to -1 in both overloads and rewording the summaries to match. A negative value is never a real row count, and the int return type and exception-swallowing contract stay the same. I prefer this to throwing, which would break every caller that relies on the quiet failure.

The callers need updating too. The UsersOffline check that throws on "no rows were affected" compares against 0, so it should become <= 0, otherwise a failure slips through. Other callers that compare against 0 probably need the same look. The test for missing tables and unknown connections should now expect -1.